The hook delegate declarations for the ConstellationWhip_SpawnConstellationStarsTowards original-method delegate mix two styles. Most framework types are written with the global:: alias, but the BeginInvoke return type is written as plain System.IAsyncResult, and the constructor's method-pointer parameter is plain System.IntPtr. Inside the On.HookEvents.Terraria namespace, a plain System name can resolve to some other type or namespace called System, so the declarations may fail to compile or may bind to the wrong type. Every framework type in these signatures should be fully rooted, matching the sibling hook files.

The nested static class for ConstellationWhip_SpawnConstellationStarsTowardsEventArgs.OriginalMethodDelegate declares the orig_ and hook_ delegate pairs for Invoke, BeginInvoke, EndInvoke and the constructor. Most parameters already use the rooted form. Examples are global::System.AsyncCallback for the callback and global::System.IAsyncResult in the EndInvoke signatures, and the Terraria and HookEvents types are rooted too. Two spots are not. The return type of orig_BeginInvoke and hook_BeginInvoke is plain System.IAsyncResult, and the method parameter of orig_ctor and hook_ctor is plain System.IntPtr.

The problem is name lookup. These declarations live inside On.HookEvents.Terraria. An unqualified System is resolved from the innermost scope outward, so any namespace or type called System that is reachable along that chain would shadow the framework's System. Then System.IAsyncResult and System.IntPtr would either fail to resolve or resolve to something unintended. The global:: alias skips that lookup and always starts at the root namespace. The same file already relies on that alias for the neighbouring types, so the current state is inconsistent as well as fragile.

The fix is to root those four occurrences: global::System.IAsyncResult for both BeginInvoke delegates and global::System.IntPtr for both ctor delegates. One alternative would be to add using directives and write the short names IAsyncResult and IntPtr. That doesn't remove the dependence on lookup, and it clashes with how the rest of this file spells types. I also leave the object keyword alone. It is a C# alias for System.Object, and aliases are not subject to namespace shadowing, so it needs no change. The signatures keep the same shape, parameter names and order. Only the spelling of the type references changes, so callers and existing hooks should see no difference.

Other hook files need the same treatment, and the sibling changes show the pattern. ClearAll and CanHitWithOwnBody get the identical BeginInvoke and ctor fixes. DefaultToYoyo is written in a different style and spells out System.Object, which it roots as global::System.Object. That file still leaves IntPtr, IAsyncResult and AsyncCallback unqualified, which probably depends on using directives; that deserves a separate look. I should search the remaining hook files for any bare "System." that is not preceded by global:: and fix them all in one pass, so that no stragglers remain.

To test this, the hook assembly should compile inside a namespace context where something named System is reachable from On.HookEvents.Terraria, for example a dummy type or namespace. Under that setup the delegate types must still bind to the framework's IAsyncResult and IntPtr. A reflection check on the BeginInvoke return type and the ctor's method parameter type can confirm they are typeof(IAsyncResult) and typeof(IntPtr). A text check that no hook file contains an unrooted System. type reference would keep this from regressing.